Against an Azure SQL logical server, the backup tool's database list comes from the inherited SQL Server listing. That listing assumes things Azure SQL lacks, such as sys.master_files and a BACKUP permission check, so databases are probably missing or the listing fails. Users should see every database on the logical server, other than master, so they can choose one to export.

AzureSqlProvider derives from SqlServerProvider and only supports BackupKind.Full. It does not override database listing, so it inherits the on-premises behaviour. That behaviour probably sizes databases from sys.master_files and filters by BACKUP permission, and neither exists on Azure SQL. Exporting a database there only needs read access. So I'll override ListDatabasesAsync, which the base class probably marks as protected virtual; that needs a check. The override queries sys.databases for name and state_desc, leaves out master, and orders by name. Every row is offered without a permission filter. A failed export will report itself when it runs.

Azure has no sys.master_files, so I can't compute a size. I'll set SizeLabel to "size unknown" rather than guess. The RecoveryModel column will hold state_desc, which fits the provider better than a recovery model it can't act on. SupportsDifferential and SupportsLog are false, matching Supports. A test should check that master is excluded, that rows come back sorted, and that both flags are false.